The hand-maintained binding members for the client SDK classes, such as AbstractAdminManager's Ctx, Messenger and Close, are out of line with how the other bound members are declared. Their JNI invocation bodies need an unsafe context. The bindings should build cleanly and declare members the same way across every class. The Java-facing behaviour and signatures must not change.

Today Ctx and Messenger are plain protected properties, and Close is a plain public method. Each carries a Register attribute with its JNI signature, for example "()V" for Close. Their bodies call into the Java peer. In this style of binding, that invocation path probably uses pointer-typed JNI argument values, and those are only legal inside an unsafe context. That would explain why these members need attention. The same issue shows up in RefundManager's Context, Data, ResultCaller and NewInstance, so I want one consistent rule and not a fix in one place only.

I could mark the whole class unsafe, which would cover every member at once. I'll instead mark each member, because that matches how the companion classes are being declared, and it keeps the unsafe context limited to the invocation bodies. Names, visibility, return types and Register attributes stay exactly as they are, so callers see no difference. I still need to check that the project allows unsafe blocks and that no other bound member is missed. A test should confirm the assembly compiles, and that Close, Ctx and Messenger still reach the Java methods through the same JNI signatures.